The map layout supports a closed bottom region through map_bottom_corner_y_coord, but the two closed corners that the map view builds cannot be tuned from the game's configuration data. Their bounds are fixed in code, so changing which cells are blocked means a code edit and a rebuild. Designers want to set these corner bounds from configuration like the other layout constants. When nothing is configured, maps should look exactly as they do now, with no cells closed.

Today ConfigConstants keeps layout values such as left_outer_border and map_bottom_corner_y_coord as public static fields with defaults. A loader overrides each one by fetching the entry through LibProcessor.GetConfigConstantByCode, reading it with GetConstantValue, and keeping the default when the result is null. The map view's two closed corners probably rely on values that don't go through this path, so they can't be changed from data.

I'll add four int fields in the same style: left_top_corner_y_coord, left_top_corner_plus_map_size_div_2, math_test_need_in and rightBottomCornerClosed2X. Each gets a load block beside map_bottom_corner_y_coord. The defaults must leave behaviour unchanged. Both top-corner values are 21, one past map_bottom_corner_y_coord's 20, so the top edge sits beyond the map. The two remaining values are 0, so the right edge is never right of the left one and both rectangles are empty. I'll note this in a comment next to the fields. Two of the names are unclear, but I'll keep them as they are because the config codes have to match them exactly. Building a new config object or putting literals in MapView would break the pattern every other constant follows.

MapView still needs to read these fields instead of its own values, and that needs checking. The config entries themselves are optional. A test should confirm that with no entries present, no cell is closed. It should also confirm that setting the values closes the expected cells, and that the cast to int works on the stored config values.